Three problems with the input and output lists need fixing. First, "Detect episode titles" fails on a row that has a double quote but no quoted span, such as a lone quote or an empty pair `""`. Such rows should be dropped, just like rows with no quote at all. Second, moving a row up or down while file paths are shown is lost when paths are hidden again, because the old order comes back. Third, loading a folder while paths are shown leaves the paths toggle on, so hiding paths later brings back names from the previous folder. In every case the list should match what the user sees and did.

In `DetectEpisodeNames`, the check `text.Contains("\"")` decides whether a row is kept. The row is then reduced to `Regex.Matches(text, pattern)[0]` with the pattern `"[^"]+"`. A lone quote or `""` passes the check, but the regex finds no match, so indexing `[0]` fails. I'll build the pattern before the test and use `Regex.IsMatch` with that same pattern as the condition. The row is kept only when it has a real quoted span, and other rows are dropped like rows with no quote. I'll update the summary comment to say this. The detect-titles test should add `one " quote` and `""` and still expect only "Pilot Part 1" and "Next".

Showing paths first saves the "name (size MB)" texts in `aListOfOriginalFileNamesAndSizes`. Hiding paths restores that saved copy. The move handlers only reorder `listInputFiles` and `aListOfOriginalFilesWithPaths`, so the saved copy goes stale. When paths are showing, I'll swap the matching pair in the saved list with `Reverse`. For a move down the pair starts at `selectedIndex - 1` after the increment. For a move up it starts at `selectedIndex` after the decrement. Loading a folder rebuilds the rows as names, so I'll uncheck `showFilePathsToolStripMenuItem` there. That way a stale saved list is never restored.

The test `GoRefusesUnequalAndZeroCountsAndNoKeepsTheFiles` depends on that stale restore. It turns paths on before loading and later turns them off to empty the input list. After the fix this no longer empties the list. Go! is disabled while nothing is loaded, so the test must call `pushRenameFiles_Click` by reflection before loading to get the zero-count message. That changes the order of the expected messages and the queued answers. The test should still check that `a.ts` is not renamed.